In the test suite, direct host commands such as "key Space press" or "call UIGamePlay SendHandleDown 3" never have their output checked. If the command misses its target or fails, the test carries on and may pass or fail for an unrelated reason. Every command a test sends should fail the test at once when it does not reach its target or reports an error.

The shared Run helper in the GameTest base checks each command's output only for the word "error". Tests that send a single command, like the key presses in ToolsTests or the lane taps in the challenge and result tests, call host.Command directly and throw the output away. A mistyped key name, or a component that has not loaded yet, goes unnoticed. Testing only for "error" also lets through outputs that start with "no " or "unknown ", which probably means the target was never found.

I'll add one protected Command helper to the base class. It asserts that the output does not match "^(no |unknown )|error" and returns the output. Run will loop through this helper. Every direct host.Command call in the test classes will switch to it, so no path skips the check. Calls like host.Boot and host.Show stay as they are. Returning the output keeps the helper usable where a test wants to inspect it.

The stricter pattern now also covers Run's commands, so an existing test that quietly depended on a "no …" reply will start to fail. That is the intended result, but each suite still needs a run to confirm.